Unsaved text typed into an open journal item is not reliably kept. When I type into an item and then move it to another topic through Modify Item, the saved item comes back without what I typed; renaming its topic should also keep the typing. Export Topic and Export InfoType write out the last saved content, not what is on screen. Separately, Save Day All pops up a dialog when the search box is empty, which interrupts a plain save. Moving, renaming and exporting should all carry the current text, and saving with no search term should stay silent.

In the controller, the collection built for a topic or info-type export comes straight from activeJournal.GetJournalItems(filter). That is the stored copy, so any edits still sitting in an open editor are missed. The item-info modification loop calls activeJournal.ModifyItemInfo(olds[i], news[i]) and then lets the work area re-add the item under its new info, apparently from the unchanged stored data, so the typed content is dropped. In the search tool, the handler that runs after a day is saved calls DoSearch() whenever the controller is not closing. With an empty box that search is pointless and is probably what brings up the dialog during Save Day All.

For the export, I map each stored item through workArea.GetJournalItem(j.GetItemInfoCopy()) and fall back to j when that returns null. This matches how the day's and the item's collections already pick up open items, and it avoids saving anything to disk just to export. The empty-name branch keeps returning an empty array. For the move, patching the work area to carry content across a re-add would touch more code than needed. Before ModifyItemInfo I look up the plugin with workArea.GetPluginItem(olds[i]) and, if it is non-null and NeedToSaveItemToJournal is true, call SaveItemContent(olds[i]). Then the stored copy is current before it is renamed. Items that are not open, or are open but clean, take the same path as before.

In the search tool I guard DoSearch with !string.IsNullOrEmpty(SearchTerm). A non-empty term still redoes the whole search, so a saved day's new content still shows up in the results.

The tests drive the whole program through ProgramUnderTest. I add a small helper that finds the single TXTextControl inside the active plugin item so I can type by setting its Text. The first test creates a Work/Notes item, types, and runs RenameTopic, answering Yes on the dialog named "Job". It then runs CloseDayAll and checks that the single stored item holds the typed text as UTF-8. Next it navigates back to Day1, types new text, and answers the modify-item dialog by setting the topic combo to "Home" and pressing OK. After RenameItem and CloseDayAll it checks both the new topic and the new text. The Save Day All test clears p.Dialogs.Shown after typing and asserts it is still empty after SaveDayAll.

The export test types "not saved yet" and runs ExportTopic and ExportInfoType in turn. Each one writes to its own .iwj file in p.Folder, set through the file dialog answer. The test reads the file back with JournalItemCollection and checks the single item's content, which pins down that export uses the open editor's text rather than the stored copy.